When a user opens a message thread and then goes back, the thread keeps checking the server for new messages every 15 seconds. It never stops, and each later visit adds another such loop. Leaving the page should end its polling, and coming back should resume it, with a single loop only. Separately, day headers in the thread can be wrong. The first header should show the day of the oldest message displayed, and newly polled messages that fall on a new day should get their own header rather than silently joining the previous day.

Today RefreshMessages waits RefreshMessagePerSecond seconds, which is 15, and then calls GetAndArrangeMesajlar(true). That call runs RefreshMessages again, and nothing ever breaks the cycle. The page reacts to neither appearing nor disappearing, so once the constructor's load starts the loop it keeps running after the user navigates back. Reopening a thread builds a new page with its own loop while the old one is still going.

I want the loop to notice that the page was left while it was waiting. A plain boolean cleared on disappearing and set on appearing is not enough. If the user leaves and returns within the 15 seconds, the old waiting call would see the flag true again and continue, while OnAppearing starts a second loop. So I'll keep a counter, AyrilmaSayisi, that OnDisappearing increments. RefreshMessages copies the counter before the delay and returns if it changed afterwards. OnAppearing restarts polling only when the counter is above zero, because the first showing already has the loop the constructor's load started. That way a return visit ends with exactly one loop.

The day-header logic has its own flaw. LatestDate is taken from Mesajlar[0] before the list is trimmed to the newest 30 and sorted oldest-first. Mesajlar[0] is therefore whatever comes first in the service's order, and it may not be the first bubble shown. It is also reassigned on every incremental fetch. That discards the day of the last header and makes the first new message look like it belongs to the current day, so a day change can pass without a header. I'll move the assignment after the sort and only do it on a full load, next to the initial GunEkle. Incremental fetches then compare against the last header actually added.

A test should open a thread, record the bubble count, go back, have the company send a message, and assert the count does not change within 17 seconds, which is past the first 15-second poll. In the caller that opens Mesajlasma, a thread whose invitation no longer matches currently passes a null davet. That caller should show an alert and not open the page, and a test should check that no Mesajlasma is shown in that case.